Opening a host's performance graph from its group's host list does not work. The list already links each host to a performance-graph page with mode hostSum, the host ID and the group ID, but nothing answers that link with the host's charts. The host's indicators also need to come from the monitoring profile it takes over from its group, not only from one set on the host itself. Separately, when a chart page or a chart export fails, the error comes back as a normal response, so callers cannot tell it failed. Both should work, and the tests should cover them, including a resource pool's summary chart.

The chart test currently builds its host by hand. It writes a bare ServerDefinition straight into the CMDB with an OwnerGroupId, then puts the same monitoring profile on both the host and the group in a loop. That never exercises the normal case: a group's profile names the resource monitor and its hosts take it over. The test also drives GraphSummaryView only through a form it fills in itself, so the path a user actually takes from the group's host list is never tested. The host list already emits a link to Operating/Action/PerformanceGraphAction.aspx with mode, hostid and groupid, and no page answers it.

I'll add that page. It looks up the host through the group manager so it can build the node path. It gets the host's profile through SysmonPfmUtility.GetMonitoringProfile(hostId), which I expect returns the profile inherited from the group. It then returns JSON with monitorType taken from mode, hostid, and encodeperfnames. encodeperfnames holds the names of the enabled settings, each URL-encoded and joined with commas, which is the format GraphSummaryView already reads. If there is no profile or it has no settings, the list is simply empty rather than an exception. Disabled settings are skipped. I'm passing the page's own values through rather than having the client work out indicator names, so the chart form and the profile cannot drift apart.

To test the inherited case honestly, the host has to be created the way the product creates one. So I'll create a Machine through the DAO and call CreateHost with a NIC address, then read the host back with EnumerateServerDefinitionOfGroup. The profile goes on the group only. The test reads the group's host list, checks that the link carries the host's ID, calls the new action, and copies its monitorType, hostid and encodeperfnames into the form. It then posts that form to GraphSummaryView and expects the area titles to read 20, 80 and 40, matching the seeded samples in order.

I'll also cover a resource pool's summary. I'll create a pool under the group and give it a profile through ElementType.Unknown with a pool CPU metric and a power metric. I'll then seed an RM group whose server is named after the pool, with one sample of 33. I look up its counter by title in RM_PerformanceInformation instead of hard-coding an ID, because the ID assigned to that title probably comes from how the profile gets applied. ResourcePoolSummaryView should draw exactly one chart whose area title contains 33. The pool must be deleted in the finally block along with the database, or it will leak between runs.

The error side is small but matters. GraphView, GraphSummaryView and ResourcePoolSummaryView each serialize the handler's exceptions to JSON and write them out with a text/html content type. None of them set a status code, so failures look like successes. I'll set the status to 500 before writing and leave the JSON body and content type alone, so existing scripts can still show the message. Changing the body's shape or throwing instead would break the clients that parse it.

A second test should pin down the export path. It logs in, asks GraphView to export a CSV for a random host ID that has no profile, and expects InternalServerError. It also checks that the body still contains "Monitoring Profile Specify Not Found", so the status changes while the message stays readable.